The file manager has no way to put a session into editing mode. It also cannot record that no folder operation is pending. Both are needed for in-place file editing. They must fit the remoted session state without breaking clients and servers that are built separately.

Right now FileManagerAction stops at SEARCH, and FolderOperations runs from UPLOAD=0 through CLIPBOARD. FolderOperations already has an EDIT member, but nothing in FileManagerAction marks the session as being in an edit view. There is also no FolderOperations value that says "nothing selected", so a session in edit mode would have to carry some real operation it doesn't mean. The doc comment warns that both enums live in the remoted session struct and that reordering or renumbering changes their meaning across separately built binaries. So I append the new members at the end of each enum and leave the existing values and the UPLOAD / FILEOP defaults alone.

The new FolderOperations member is named None, in mixed case, unlike the rest. Everywhere that switches on these enums probably needs checking for the new values, and so does the edit handling elsewhere. A test should check that the existing members keep their numeric values and that the new ones come last.